Navigating the proposed cables in the circuit form is unreliable in two ways. When a cable's end system does not exist in the project and no source or destination CFE item stands in for it, the form crashes instead of going on with that end left empty. Separately, the near-end pins of the proposed rows are read from a grid column name that does not match the grid, so those pins come back wrong or blank. Navigation should survive missing systems and read the real pin numbers, so that circuits over backbones can be built and checked.

Right now DoNavigation looks up each end system in the project and, when the lookup gives nothing, falls back to DestinationCFEItem or SourceCFEItem. Every path where that fallback does not apply still assigns destSystems[0], even though destSystems is null on those paths. The comments say so outright. In the source-side block, the nested else branches under SourceCFEItem all end in that indexing. In the destination block, only a set DestinationCFEItem prevents it. So any cable whose far system is missing from the project, with no CFE item, throws an exception instead of producing an empty end.

The fix I want is for a missing system to simply leave non_existing_system null. In the destination block I keep the DestinationCFEItem fallback and index destSystems only when it is non-null. In the near-end block I drop the inner else branches, so SourceCFEItem is used only when its Sysname matches the cable's near-end system and otherwise nothing is assigned. The later assignment that sits apart from both blocks gets a null check inline. I could instead return early or show a message when a system is missing. But a cable to an unknown system is legitimate data, and non_existing_system is already declared null before these blocks, so leaving it null is the smallest faithful change. I still need to check that whatever consumes non_existing_system later tolerates null.

The second issue is the column name. GetRowCellDisplayText is called with "SRC_Pin" in two places, and the old comment treats the underscore as a deliberate difference from DestPin. The grid's columns probably follow the DAL property names, which use SRCSys and SRCLoc, so the real column is SRCPin. With the wrong name the call likely yields an empty display text rather than the pin, which silently corrupts from_ordinals. I change both calls and drop the comment that claimed the naming differed.

A test should build a small project with two patch panels and a strand-numbered backbone between them, then drive navigation over a page of proposed cables. It should assert that the near-end ordinals come back as the backbone's pin numbers rather than blanks. It should also cover a cable whose end system is absent, with no CFE item set, and assert that navigation completes and leaves that end empty.